In the arena, the rounds after the first all wave come back empty. Once a round's drones are killed, they are gone for good. When the waves come round again in turn, say round 3 reusing round 1's wave, that wave has no drones left to bring in. Every round should bring in a full, fresh set of drones, however many rounds the player clears, so the arena keeps going until the game is over.

Today the arena scene builds each round's EnemyActivationWave as an active child of the ArenaLevelManager object. Each drone is created as an inactive object of its own and then set active. The manager deactivates every wave at Start and later activates them in turn, subscribing to each wave's cleared event once. The trouble is that killing a wave's enemies consumes them, so when the same wave comes round again, its enemies array points at dead drones. The manager is changing to treat the round waves as templates. It instantiates a copy of the chosen wave under itself, activates the copy, and destroys it once it is cleared. For that, this scene has to keep each wave inactive and put its drones under the wave's own transform. That way, copying the wave also copies its drones, and the copied enemies references stay internal to the copy.

I could keep activating the drones as they're built, as now. But under an inactive wave they would not run until copied anyway, and leaving them plainly inactive-parented is simpler, so I drop the explicit SetActive. I'll also update the scene's summary comment to mention the Title's arena view. A test should clear round 1, check that round 2 brings its drones in, then clear again and check that round 3 brings round 1's drone back alive. Clearing now kills all live EnemyCodeDrones rather than indexing roundWaves, since the templates never hold the live enemies.